The volume registry class uses local and parameter names that differ from the shorthand the maintainers want for this class: the settings setters, the load and save routines for the volume list, and the error handler inside the load routine. The request is a naming-only cleanup so the code reads the way the team expects and later diffs in this area stay small. Nothing about how settings are stored, how the volume list is serialized, encrypted or decoded, or how load failures are logged may change. It matters only for readability and upkeep, not for users.

Right now `SetAdvancedMode` takes a parameter named `advancedMode` and writes it into `Settings.Default.advancedMode` before saving. `SetPasswordProvider` takes `provider`, stores it in the static `passwordProvider`, sets `Settings.Default.apw` from whether that field is null, and saves. The load path decodes a base64 string into a `MemoryStream` called `stream`, deserializes a `List<SerializableDictionary<string, object>>` from it, builds `CryptoMount` objects, and on any exception logs `ex.ToString()` and returns an empty list. The save path serializes the same list type into another local `stream` and base64-encodes its bytes. All of this works. The task is only about naming.

I am renaming the identifiers in place and leaving every statement's logic alone. The parameters become `adv` and `pwd`, both streams become `myStream`, and the caught exception becomes `ee`. I thought about also changing the surrounding structure, for example wrapping the streams in `using` blocks while touching these lines. That would change disposal behaviour, so it belongs in a separate change and not in a rename. The one thing I must check is the parameter renames. In C#, parameter names are part of the call surface for named arguments. If any caller writes `SetAdvancedMode(advancedMode: ...)` or `SetPasswordProvider(provider: ...)`, it will stop compiling. I still need to search the project for that.

The local renames are scoped inside each method or catch block. I still need to confirm that `myStream` and `ee` do not collide with another name already declared in an enclosing scope of those methods, because the compiler would reject that. No other file should need edits unless the named-argument search turns something up. A test should confirm behaviour is unchanged. Saving a volume list and loading it back should give the same volumes, both with and without a password provider set. Feeding a corrupt stored string should still produce an empty list and an error log. Calling each setter should still persist `advancedMode`, and should set `apw` to match whether a provider is present.